The centered drop-down arrow is forced on during control creation, in OnCreateControl. This silently overwrites any value a designer or caller set for WantCenterDropDownArrow beforehand. Centering should remain the default, but setting the property to false should actually take effect.

Right now WantCenterDropDownArrow is a plain auto-property that starts out false. OnCreateControl assigns it true unconditionally, right after setting AllowGlyphSkinning and the dialog font. Property values from the designer or an object initializer are applied before the control is created. So when creation runs it clobbers whatever was configured, and nobody can turn centering off. The only way around it today would be setting the property again after the handle exists, which is fragile.

I'll keep the behaviour of centering by default and move the default into a property initializer set to true. Then I'll drop the assignment in OnCreateControl. That way the constructor-time default is in place before any user assignment, and creation no longer overrides it. A test should check that a new instance reports true, and that setting false before creation still reads false afterwards. It should also check that the view info honours that value. Designer-serialized forms probably need a look, since the default value changing may affect what gets serialized.